The filter settings cannot say whether the preflop diagram should also count hands where the action was only an opportunity. They also cannot say which hand-strength groups the postflop diagram splits hands into, separately for Hold'em and Omaha. Both choices need to be stored with the filter so the diagrams are built the same way every time.

Today this settings class carries only a few protobuf members, among them IsAutoDescriptionHidden at member 3. So a filter has nowhere to keep a second-diagram choice or the postflop grouping. The new preflop diagram data keeps raise and call opportunities as well as cases. That suggests the diagram code will want to know whether to draw opportunities too. I add a bool for that at member 4, and two integer-id lists for the postflop groups at members 5 and 6, one per game. I append new member numbers rather than reusing any, so older stored settings still deserialize with defaults.

I initialize the lists to empty. A filter saved before this then reads back with empty groups instead of null, though protobuf-net's handling of initialized lists on read still needs a check. I add simple getters for the per-game lists. Callers probably pick one by game type, and the diagram builder that reads these settings still needs wiring. A test should round-trip a settings object with these fields set, and also read an old payload without them.